The employee card report lays out the rows beside the photo as if they could run to the right margin, so their cells overflow the column they sit in. Each row of a column nested beside the photo should fit within that column's own width. Relatedly, on the schedule report a day without lunch should keep its entry time under the heading's "Entrada" instead of shifting left.

Today `Medir` gives each width-less cell an equal share of what remains of `ancho - fila.InicioX` after the cells that have a width. When a column holds nested rows (`Formato.TieneFilas`), it recurses with `ancho - fila.InicioX - x`, where `x` is the running sum of the widths of the columns before it. That value is the distance from the column's start to the right margin, not the column's width. On the card, the column beside the photo is followed by other columns, or narrower than the margin allows, so its rows end up wider than the column itself. Passing `columna.Ancho` instead bounds the nested rows by the column they live in, and `x` is then no longer needed. The nested rows still subtract their own `InicioX`, so I still need to check that nested rows start at 0 relative to their column, or they will lose width twice.

Equal sharing also explains the schedule problem. A Tuesday row with no lunch has fewer width-less cells than the heading, so its cells get wider shares and drift. The row builder should add two empty cells for the missing lunch, so both rows split the width the same way. Tests should check two things. On the card, every nested row's widths should sum to no more than its column's `Ancho`. On the schedule, the first three widths of the "Día" row and the "Martes" row should be equal.